The USD price in the exchange item table is read with the device's locale. Where the decimal separator is a comma, a value like "0.99" parses wrong, so the shop shows or uses wrong prices. It should parse the same on every device, whatever the locale.

In exchangeitemTable, each row's price_USD comes from Convert.ToSingle on the sixth column, and an empty cell gives 0. The existing comment already notes that Convert.ToSingle uses the current culture. The data is written with a dot as the decimal separator. On a comma-decimal locale, "0.99" is probably read as a much larger number or rejected, and the device locale alone decides which. The fix is to pass CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment so it describes the new behaviour.

The other numeric columns use Convert.ToInt32 on plain integers, and I'm assuming they hold no separators, so I leave them alone. The empty-string guard stays. A test should set the thread's culture to a comma-decimal culture such as de-DE, load a row with "0.99", and check that price_USD is 0.99f. It should also check that an empty cell still gives 0.